The PK-mode enemy AI reacts to what the player is doing, but it tracks the player's state as bare integers (1, 2, 3, 4, 9, 10, 11) spread across its setup, its timed status update and its big reaction switch. The same raw numbers are sent from the shooting code, so nobody can tell which branch handles squatting, missing or dying without cross-referencing. A couple of names are also misleading or misspelled. I want this code to say what it means without changing any behaviour, so that the AI's reactions can be tuned safely later.

Today `EnemyIntelligent` keeps `playerStatus` as an int. It starts it at 1 on setup and sets it to 2 in `UpdateStatus_Invoke`. `OnPlayerStatusChange` then switches on cases 2, 1, 3, 10, 11, 4 and 9, rolling `GameTools.GetRandom()` against fixed bands to pick Move, Idle, Attack, Grenade or Wait. On the other side, `RayEmitter` reports a player shot in PK maps with `PlayerManager.UpdateStatus(isHitEnemy ? 10 : 11)`. The meaning of each number is only implied. You can read it off the branch bodies: 4 always moves, 9 clears `isExecution`, and 10 and 11 are hit and miss. The other numbers stay opaque.

I want named constants on `PlayerController`: `STATUS_IDLE`, `STATUS_SQUAT`, `STATUS_MOVE`, `STATUS_GRENADE`, `STATUS_DIED`, `STATUS_HIT` and `STATUS_MISS`. They must carry exactly the old values, 1, 2, 3, 4, 9, 10 and 11. Otherwise a status sent from one side stops matching a case on the other. The value 9 and the others sent by other player code need a look there too.

An enum would be tidier, but `playerStatus`, `OnPlayerStatusChange` and `PlayerManager.UpdateStatus` all take plain ints. Switching to an enum would change signatures across every caller, which is more than this pass should touch. The switch labels need compile-time values, so these have to be `const int`, not `static readonly`. `RayEmitter` should use the same constants for hit and miss, so both ends share one definition.

This is part of a wider sweep in the same spirit. Layer numbers, guide step ids, enemy type codes, the critical-hit multiplier and arm animation ids are moving to `GameConst` or `GuideManager` names elsewhere. In this file I'll also fix two names. `GetNextDistance` actually returns a neighbouring `Destination` point, so I'll rename it `GetNextDestination`. It is private, so only the caller in the move branch changes. In the grenade code, the misspelled local `buleltPointObject` just aliases `bulletPoint`, so I'll read the transform from `bulletPoint` directly. The position and rotation come from the same object as before.

What must not shift is the probability logic and its quirks. The random bands and `reactTime` arguments stay as they are. The STATUS_HIT branch still depends on `currentStatus`. The STATUS_DIED branch still clears `isExecution` and leaves the queued Invoke to fire. The grenade counter is still decremented before instantiating. I won't touch any of that here, because this pass is meant to be behaviour-neutral.

For testing, the key check is that every constant equals the old literal. A simple check can pin that down. A behavioural check in a PK match helps too. A hit reported by `RayEmitter` should still reach the hit branch and a miss the miss branch. `UpdateStatus_Invoke` should still drive the squat reactions, and the enemy should still step to an adjacent destination point when it moves. The enemy's reaction distribution over many seeded random rolls should match what it was before.